On the upgrade page, the text box that shows the opened firmware file is called mTextFileName, but it holds the full file path (filePath), not just the name. The short name is already shown separately in the firmware-name label. The misleading name invites mistakes when someone later works on the form or its tests. Rename the control so its name says it holds the path. Nothing the user sees should change.

Right now, when a hex or bin file loads, the form puts mHexorBinFileInformation.filePath into the text box named mTextFileName. The short name, mHexorBinFileInformation.fileName, goes into mLabFirmwareName with a "固件名" prefix. So two controls both suggest "file name", and only one of them really holds it. I'm renaming the box to mTextFilePath. I'm not keeping the old name with a comment or moving the full path into the label, because the box already shows the path and its size, 536 wide, fits that. Only the identifier is wrong.

The designer code has to change in every place the field appears: the declaration, the construction, and every property assignment. That includes the Name string, which becomes "mTextFilePath". The tests find the box by its field name through their Text helper, so a string that doesn't match would break them at runtime, not at compile time. The assignment in the load handler changes as well. The properties stay the same: location, size, back colour, read-only setting. The code may use the old name in other places, such as clearing the box when a load fails, and that still needs checking. The tests keep their existing expectations under the new name. After a .bin or a linear hex file loads, the box holds the exact path passed in. When a bad file is rejected, the box is the empty string.